The category check-add view breaks when the shared builder helpers it uses stop handing back a concrete category list and a plain text block for the empty-table hint. The view should keep working exactly as before: same initial category, same collapsed empty hint, while the hint may now be any visual element rather than only text.

Right now the category check-add builder stores the result of AddCheckAddAllCategory straight into a List<CategoryCheckAddCategoryDefinition>, and it types the empty hint from BuildEmptyHint as a TextBlock. Both only compile while those helpers return exactly those types. The helpers are changing elsewhere, so this call site has to adapt. For the categories I take my own copy with ToList() rather than retyping the local as a read-only interface. The code after this point probably indexes or adjusts the list, and a copy keeps it separate from whatever the helper hands back. ToList keeps the order, so the comment still holds: the first entry is the initial selectedCategoryId and index 0.

For the hint, the builder only sets Visibility to Collapsed and places it in the grid cell shared with the item list, so FrameworkElement is enough. I still need to check that nothing further down reads TextBlock-only members such as Text. A test should pin down that the first category stays initially selected and that the hint starts collapsed and appears when the table is empty.